When a service such as the queue manager is already running but its named pipe can't be opened, the availability check reports it as offline. This happens when access to the pipe is denied, or when the pipe stays busy through the whole wait. Starting the service then treats it as down, which can launch a second instance and throw away the running service's address file. A pipe that exists but refuses access or remains busy should count as the service being online.

Today the checker calls CreateFile on the full pipe name. If that fails, it loops only while GetLastError is ErrorPipeBusy and WaitNamedPipe returns true. Whenever the loop ends without a handle, it returns false. That covers two cases that really mean "the pipe exists". One is access denied (error 5), where someone else's pipe won't let us read. The other is WaitNamedPipe giving up with a semaphore timeout (error 121) because the server stayed busy. In both cases the service is up, yet the start handler probably acts as if it is down.

My fix leaves the loop alone and, after it, looks at GetLastError to return true for exactly those two codes. Everything else, such as a missing pipe, still returns false. I read the last error after the loop, not inside it. That way the value comes from whichever call failed last: CreateFile when access is denied, WaitNamedPipe when the wait times out. I'll add the two constants and update the class summary and the loop comment to match. A test should fake IKernel32 so CreateFile fails with one code and WaitNamedPipe with another. It should run the pair (5, any) and the pair (231, 121) through the start handler, then assert that nothing is started and the address file is still there.